The search text box sizes its magnifier/clear icon from its explicit Height. When the control is placed without a Height and is left to size itself through layout, the icon size comes out as NaN, so the icon and the text area's right margin are broken. The control should work with or without an explicit Height. When no Height is set, the icon should follow the rendered height and keep tracking it as the control is resized. When a Height is set, the behaviour should stay as it is.

Right now the setup computes IconHgtMax as this.Height minus twice IconVertPadding. It then derives the width through IconXYRatio and pushes both into resources along with the text margin. Height is the explicit dependency property value, so an unset Height gives NaN, and that NaN reaches the icon size and BorderMargin. A Height smaller than twice the padding also gives a negative size. My fix is to fall back to ActualHeight when Height is NaN and to clamp the result at 0 with Math.Max.

ActualHeight is usually 0 at setup time, before layout has run, so the fallback alone is not enough. I also hook SizeChanged and recompute when the control gets its real size. I detach before attaching so the handler is never registered twice if setup runs again. The handler returns early when btn2Cross is still null, because the template parts are not ready yet. It also returns early when Height is explicit, because the value set at setup is already correct then and resizing should not override it. Otherwise it updates IconWdth, IconHgt, the button's Width and Height, and BorderMargin, keeping the 3-unit right gap beyond the icon width. I considered binding the icon size to ActualHeight in the template instead. That would split the sizing logic across two places, so I recompute in code next to the existing math.

A test should check three things. An explicit Height of 24 with padding 3 and ratio 1 still gives an 18×18 icon. With Height unset, a measured height gives the matching size, and that size changes on resize. A height below twice the padding gives 0, not a negative value.